The daily-report code in the report library carries names that say the wrong thing. The constants compared against a reader's FieldCount are called row counts, though they count columns. The flag ExtractData sets is called check_sum_ok, yet it becomes true when the listed work times do not add up to the stated total. The public lookup is spelled GetDalilyReport, and SetDB's parameter is dp_mnp. Please correct these names so that each one says what it holds, without changing any behaviour. Callers should use the corrected public name, GetDailyReport.

The daily-report class keeps two constants, c_daily_report_table_row_count at 4 and c_daily_report_detail_table_row_count at 11. Every reader compares one of them with FieldCount. The inline comments list the columns (dly_id, mem_id, dly_date, rcv_mail_id, and dly_id, top_rank_category, memo, t0 … t7), so these are column counts, and the doc comments already describe them that way. Calling them row counts invites someone to think they limit how many records are read. The same misnaming appears in sibling classes, in the error log, member and setting tables, and I am fixing those in the same pass so the convention stays consistent.

ExtractData has a worse problem. Its ref parameter check_sum_ok is assigned line_sum_of_work_time != subject_work_time_sum, so it is true exactly when the per-line total and the stated total disagree. The name reads as the opposite of the value. I am renaming the parameter so it says the sums differ, and renaming the local that holds the parsed total so it says this is the stated figure, not one tied to a subject. I am deliberately not flipping the expression. Callers already depend on the value as it is, and inverting it would be a behaviour change hidden inside a rename. Each caller of ExtractData still needs a look to confirm it reads the flag in the sense the new name gives it. C# matches ref arguments by position, so renaming the parameter only breaks callers that pass it as a named argument. I should search for that.

SetDB's parameter dp_mnp is a typo for db_mnp, since its type is Define.DbMnp. I am renaming the parameter and its three uses in the insert, update and delete branches. The same named-argument caveat applies here.

GetDalilyReport is public, so it is the one rename that reaches outside the library. The lookup tool, the image output program and the test project all call it and must switch to GetDailyReport in step. I will rely on the compiler to catch any remaining call sites. I considered keeping an obsolete forwarding alias, but everything that uses it builds together, so a clean rename is simpler. While in the lookup that finds an existing report's id, I am also folding the separate read variable into the condition. The && still calls Read() first and only checks FieldCount when a row was read, so the short-circuit order stays the same.

Alongside these, the related files get the same treatment: PostgresConf's static name becomes a c_ constant and its pop_port argument becomes port, DefaultComapanyName is corrected, c_ouput_exe_file_name is corrected, and the bare 0 and 1 in the type switches become Define.TYPE_DAILY and TYPE_MONTHLY. The misspelled company-name property and the output exe constant are both public, so their users elsewhere need updating too. The config Read and Write compare Define.Return values directly instead of casting both sides to int, which gives the same result.

For tests, the existing case that calls GetDailyReport with member -1 and expects an empty list should pass unchanged, which confirms the rename kept its behaviour. A useful addition would pin the ExtractData flag. Feed a report whose per-line times sum to the stated total and assert the flag stays false. Then feed one where they disagree and assert it is true. That way the renamed meaning is checked against the actual value.